Several queries that filter on item IDs (Morphae `data_source`/`source_id` and similar) bind those IDs as plain strings or other unrelated types. IDs should be bound with the type that matches their columns, so that parameter types are consistent with the schema across the server.

In this file, the Morphae lookup filters on `data_source`, `source_id` and `data_type`. Today `data_source` is bound as `InnovatorDataType.string_`, with the File item type's id taken from `CommonFileMethods.SpecialItemTypes["File"]`. `source_id` is also bound as `string_`, with `itemTypeId`. Both values are item IDs, not free text. So they should be bound as `InnovatorDataType.item_`, which probably maps to the ID column type and avoids implicit conversions when the database compares them. `data_type` holds the literal "item" and stays `string_`. The SQL text and the rest of the method stay as they are.

I am doing the same sweep across other files where ID parameters are bound as string, list, decimal, integer, ubigint or ansi_string. Some of those mismatches look like outright bugs. While doing it, I am also correcting `@event_type` elsewhere from `list_` to `string_`. A test should check that this query still finds Morphae rows for an item type whose item property points at File.